When the gauge's progress is updated again while a previous animation is still running, both animations keep stepping the sweep slider at once, so the needle jitters and may settle on a stale value. Only the latest update should drive the gauge.

The async update method in GaugeControl reads the slider's current value and the target from GetIndicatorAngularDistance. It then loops in 5-degree steps, setting sweepAngleSlider.Value and awaiting Task.Delay(5) each time, and finally assigns the exact target. Each call starts its own loop, and nothing stops an earlier one. With two calls overlapping, both write the slider on alternate ticks. Whichever loop finishes last does the final assignment, and that can be the older target.

I'll keep a version counter on the control. Each call increments it and captures its own value. After every delay, a loop whose captured version is stale returns early, which also skips its final assignment. A CancellationTokenSource would work too, but a plain int is enough here and needs no disposal. Both the upward and downward loops need the check. A test should fire two updates back to back and assert that the slider ends on the second target.